Creating studies and syncing to CTDMS from the study-history screen act on the wrong rows. A user pages through all history rows and runs an action for the page they see. The action instead pages over only the rows that match, such as those still lacking a study, so "page 1" keeps moving as rows gain studies. Page N should mean the same history rows whether or not they already have a study. Rows on that page that do not qualify are skipped, and a page with nothing left to do reports failure.

Today `Rows` takes a raw SQL condition and applies it before LIMIT/OFFSET. `CreateStudies` passes "no StudyId" and `SynCtdms` passes "has StudyId", so the page is cut from the filtered set. Once page 1 has been given studies, those rows leave the filter, and the next call for page 1 picks up rows that used to be on page 2. That is why calling page 1 twice currently creates a study each time. It does not match the page the user is looking at.

I'll turn `Rows` into "the page of all history rows, then keep those with or without a study". A `bool withStudy` replaces the SQL fragment. The query selects every StudyHistory row in rowid order, pages it with the shared `Page(bo.PageInfo)` helper, and then filters on `string.IsNullOrEmpty(r.StudyId) != withStudy`. That matches the old `IFNULL(StudyId, '') = ''` test for both null and empty values. I could keep the work in SQL by wrapping the paged select in an outer WHERE. Reusing `Page` keeps the paging rules in one place, the same as the ProgressDebugLog list that now uses it. The cost is loading the whole table, which is probably acceptable for history data. The old code treated PageSize ≤ 0 as "everything" and clamped PageIndex to at least 1. I still need to check that `Page` does the same.

The API test has to change too. Page 1 then page 2, each with PageSize 1, should each create one study. Running page 1 again should return Failure, because its row is already done. A sync on a page should touch only the rows on it that have a study.